In the settings screen, switching Relax Mode off and straight back on is meant to count as a harmless slip, so the current game goes on. Today the slip is treated as undoable even when a new game was already due, for example after changing the level or finishing a game. The pending new game must not be lost.

Right now, turning Relax Mode off (prevRelaxMode true, relaxMode false) always sets startNewGame and always marks mistakeRelaxMode. The next block checks mistakeRelaxMode together with Relax Mode being on again, and it probably treats that as the slip being undone. The trouble is that it cannot tell whether startNewGame was already true before the toggle. If the player changed level, or a cleared game had set startNewGame, toggling relax off and on wrongly wipes out that pending restart. The mistake flag also outlives a level change.

I won't add a separate "already pending" field. I'll record the mistake as the inverse of startNewGame, read before I force it to true. Then the flag is only set when the toggle was the thing that asked for a new game. I'll also guard the off-branch with !mistakeRelaxMode so an existing mistake state is never overwritten, and I'll clear mistakeRelaxMode wherever selectionLevel differs from prevlevel, since a level change always needs a real restart. Tests should pin three cases. With no game pending, toggling off and back on keeps the current game. After a level change, the same toggle still starts a new game. After a cleared game, the toggle does not cancel the restart.